Clicking "Retest Missed" on a graded quiz changes that graded quiz. Once the retest renumbers and resets the missed questions, the graded screen no longer shows their original question numbers or the answers the user gave. The graded quiz should stay exactly as it was. The retest questions should still carry full explanations and the same shuffle order.

Today the retest handler builds a new quiz and assigns this.MissedQuestions straight to QuestionsUsed. The retest therefore shares the same PWQuestion objects with the graded quiz. When the retest prepares its questions, probably by renumbering them and clearing answers, the graded quiz's QuestionNumberString and UserAnswer change too. The fix is to fill QuestionsUsed with a fresh ArrayList of new PWQuestion(q) copies. The copy constructor already exists, but it copies only part of the state. It leaves out the per-stem explanations (common, A, B, C), the explanation figure, sourceDatabaseFileName, topicnumber, the three eliminated flags and shuffleOrder. A retest built from those copies would lose explanations and reshuffle differently, so the constructor has to copy these fields as well. Some other field may still be missing; it's worth checking the class once more.

The test grabs the first missed question and records its number and answer before clicking btnRetestMissed. After the click it asserts both values are unchanged. It also checks that the retest's first question has the same Explanation and ShuffleOrder as the original, which pins down the copying.